Tidy up the random helpers in the B2BPoster helper namespace. The random-number method uses an underscore-prefixed local and a temporary variable for no reason, and the list-shuffling loop calls a list position `value`. Make the code easier to read without changing what either method returns.

The random-number method builds a generator seeded from `Guid.NewGuid().GetHashCode()` and stores it in `_rad`. The underscore prefix reads like a field, yet it is a local. The method then puts the result of `Next(start, end)` into `randNumber` only to return it straight away. I'm renaming the local to `rad` and returning the `Next` call directly. The fresh Guid-seeded generator per call stays as it is. So does the behaviour the existing comment describes: end is exclusive, equal bounds return start, and end below start throws.

In the shuffling loop, `value` holds a position drawn with `random.Next(0, allList.Count)`. It is then used both to pick the element and to remove it. Calling it `index` says what it actually is. The empty-list break stays as it is. No callers change, because both signatures stay the same. Any existing tests should pass unchanged. A quick check that the shuffled output has the same elements as the input list would guard the rename.